The native-bridge wrappers check a property on `PendingException` called `IsEnabled` after every native call. That name reads like a feature switch. What the check really asks is whether the bridge has stored a native error that has to be rethrown now. Anyone reading or extending the wrappers, including listener proxies like `ITurningStateChangedListenerProxy`, can misread the error path. The check should carry a name that states its meaning, used the same way everywhere. The rethrow behaviour itself must not change.

After each native call, every wrapper method and constructor in this file runs the same guard. `TiltChangedEventProxy(LevelTiltProxy)`, `getTilt` and the copy constructor all test `PendingException.IsEnabled`, and if it is true they throw `TakePendingException()`. The comments in sibling wrappers describe the same contract: native errors are stored by the bridge and rethrown right after the call, and the pending exception stays set unless it is taken. So the flag means "an exception is waiting". The trouble is purely that `IsEnabled` hides that meaning.

I'm renaming the property to `IsExceptionPending`. I could leave `IsEnabled` alongside it as an alias, but that keeps the misleading name alive and invites mixed usage. Instead, every caller moves over in one sweep. That covers this file and the tilt-state, turning-state listener, idle-angles, target-type and tilt-state vector wrappers, plus the other wrappers that use the guard. The declaration on `PendingException` itself has to be renamed as well. I still need to confirm where it lives and whether the native side or a code generator template refers to the name. If the template is missed, regenerated wrappers would bring `IsEnabled` back and stop compiling.

The logic around each guard stays the same. The native call happens first, the check comes second, and the ownership flags passed to wrappers (true for `getTilt`) are untouched. A test should pin two things. First, forcing a native failure through one of these calls throws the stored exception and clears it, so the next successful call does not throw. Second, a normal call returns its value without throwing.